In the test helper that answers dialogs by polling with a timer, a job that never closes its dialog leaves the test run hanging indefinitely. A dialog that stays open too long should be dismissed instead, so that the faulty test fails and the rest of the run finishes.

Today the helper starts a WinForms Timer that ticks every 50 ms. On each tick it looks at open forms it has not handled yet, reads the message text from the private msgbox_text field when that field exists (otherwise it uses f.Text), and asks the answer callback for a DialogResult. When the callback returns DialogResult.None, the form is skipped and checked again on the next tick. This means a callback that keeps returning None, for example one waiting on a save dialog that never closes, polls forever and the run never completes.

I plan to record a deadline 20 seconds after the helper starts. Once that deadline passes, I skip the callback and treat the answer as DialogResult.Cancel. The form is then handled the same way as any other answered dialog, so no new dismissal path is needed. A per-test wrapper timeout would not close the modal loop, which is why I'm doing it here. The deadline covers the whole call and is not reset per form, so every dialog that comes up late gets cancelled too. The seen list still collects the text, so the test's assertions are what catch the failure. A test should check that a callback that always returns None eventually gets its dialog cancelled and the call returns.